When the console harness starts with a game name argument, the switch to that game isn't processed before the first command is read, so early commands run against a half-switched scene. Any command that throws an exception type other than the four handled ones crashes the whole session instead of printing an error and carrying on.

Today Main builds the FenraTra object, runs one Frame, then calls GameCenter.SwitchGame with args[0] and goes straight into the command loop. The switch probably finishes its work on the next frame, as the tests do with an Engine.Step after SwitchGame before looking up the Hall data. So the first typed command can see the old scene or miss objects. I'll run one more Frame inside the args branch right after the switch. When there are no args, nothing changes.

The command catch only takes InvalidOperationException, NullReferenceException, FormatException and IndexOutOfRangeException. Anything else ends the loop, for example an argument or key error from a bad path or a failing component. That's wrong for an interactive driver where typos are normal. Adding more types to the filter would keep missing cases, so I'll catch every Exception and print the same "! line: message" output. A test should start with a game argument and check that the first command sees the switched scene. It should also check that a command throwing an unlisted exception prints an error and the loop keeps reading.